The analytics, user segment and SDK config services each have their endpoint fixed in code. A build cannot be pointed at a different server, for example a reachable test or staging instance. These endpoints should be set per project in the SDK config asset, alongside the existing settings.

Today AnalyticsService holds its events and registrar bases as constants, UserSegmentManager holds a constant URL_ROOT, and the SDK config loader holds its own constant URL_ROOT. Changing any of them means editing source. The SDK config asset already carries serialized settings such as _productionMode, so it is the natural home for these. I'm adding four serialized string fields to it, with read-only properties for the events URI, the registrar URI, the segments URL and the SDK config URL. Each consumer replaces its constant with a static getter that reads through CymetecPlatform.Instance.SDKConfig. I'm not moving the URLs into a separate settings object or using build defines, because those would scatter configuration that this asset already centralizes.

The fields have no default values, so an asset that is not filled in yields empty or null endpoints. Those callers need a look for how they handle that. The getters also depend on the platform instance existing whenever they are read. I also need to check whether the Base64 key decoder should carry these fields, since it copies fields into this asset. A test should confirm that each service builds its request URL from the configured value.